The REST service's external-modules controller does not reach the service manager. It calls the manager over HTTPS on the local port, but the manager probably answers plain HTTP there. It also posts to versioned external-module routes that the manager probably no longer exposes. The result is that registered modules never get their information handed over and are never started.

The controller should talk to the manager on the scheme and routes it actually serves. It must also build against the current module DTO, where the installed flag may be unset and the version is text. Unset installation should count as not installed.

Today the constructor builds `_serviceManagerClient` from the configured `ServiceManagerPort` on the loopback address with an https scheme. Two places use that client. Registration posts an `ExternalModuleInformationModel` to `/api/v4.1/external-modules/{ProcessName}/information`. The start path posts the process name to `/api/v4.1/external-modules/{ProcessName}/start`. Both calls sit in try/catch blocks with a `ServiceManagerRequestTimeout`, so a failure there probably only gets logged. That would explain why modules quietly fail to initialize or start instead of the controller crashing.

The root cause is a contract mismatch. The manager is probably served over plain http on that port, and its endpoints are grouped under `/api/v2/service-manager/services/{name}/...`, with `initialize` where the controller says `information`. I am changing the scheme and both route templates. The process name stays the path segment and the same bodies go out. The information model still carries process name, DLL name and a folder named by the application id, so the payload is unchanged. The alternative would be adding compatibility routes on the manager side, but that keeps two contracts alive. The controller is the caller, so it should follow the manager.

The DTO side also needs attention. `ExternalModuleConfigurationDTO.IsInstalled` now appears to be a nullable bool, so `!existingModule.IsInstalled` and `module => module.IsInstalled` no longer compile as predicates. I am comparing explicitly: the "not installed" websocket message fires when the module is missing or `IsInstalled != true`, and the Windows listing keeps only modules with `IsInstalled == true`. That deliberately treats null as not installed in both places, which matches how a never-confirmed install should look. `Version` on the DTO is probably a string now, while `plugin.Version` is some richer type. I am using `plugin.Version?.ToString()` so a plugin without a version maps to null instead of throwing.

Beyond this file, the `Commands` hub constant the controller references has to exist, and the information model needs its DTO constructor. The started-message service name in the warm-up helper is changing alongside this. I still need to check whether other callers of the v4.1 routes remain anywhere, and whether `ServiceManagerPort` really is the http listener.

Tests should check several things. The client is created with an http base address built from the configured port. Registration posts to the `initialize` route and start posts to the `start` route under `/api/v2/service-manager/services/`, each with the process name. A registered module whose `IsInstalled` is null triggers the NotInstalled websocket message and is excluded from the Windows listing, while one with true is included. A plugin with a null version maps without error.